When the serial print receiver that captures delivery-app order slips runs under Mono, nothing ever arrives. Mono's SerialPort never raises DataReceived, so the handlers that read and parse incoming print data never run, and orders go unseen. On .NET the same code works. The wanted outcome is that incoming data on an open port reaches the existing DataReceived handling under Mono as well. Nothing should change on .NET, and receiving should stop cleanly when the port closes.

Today the printer-side classes open a SerialPort and depend on its DataReceived event to learn that bytes have arrived. Under Mono that event is never raised. The port opens and bytes sit in the receive buffer, but no handler runs. I want a fix that leaves the existing handlers untouched. Subclasses keep their DataReceived wiring and only make one call after opening the port.

My plan is a protected static helper in the base class. It returns at once if the port is null or if Mono.Runtime cannot be found, so .NET behaviour stays exactly as it is. Under Mono it looks up SerialPort's non-public OnDataReceived method and the non-public SerialDataReceivedEventArgs constructor that takes a SerialData argument. If either is missing it gives up quietly. Otherwise it starts a background thread that runs while the port is open. When BytesToRead is above zero it invokes OnDataReceived with SerialData.Chars, and otherwise it sleeps 50 ms. Raising the real event method means every subscribed handler fires as it would on .NET. The other option, each subclass polling its own buffer, would duplicate logic. Any exception, such as one from closing the port mid-read, ends the loop. The thread is a background thread so it never keeps the process alive, and it is named after the port.

There is one edge case. If a handler does not drain the buffer, the pump spins without sleeping, so handlers probably need to read everything available. Each open path still needs the call added after Open. A test should check that the helper does nothing on .NET. It should also check that under Mono, bytes written to the port reach the DataReceived handler, and that the thread ends once the port closes.